The rate prompt that appears after finishing level 2 has no test of its full flow. The prompt should show up once the level is solved and mark the player as rated. Any star choice should credit the promised coins on both coin displays. After that, five stars should send the player to the store page and close the prompt. Lower ratings should lead to a contact-us option that opens a support email. Without a test, a regression here would go unnoticed.

The existing tests in this settings and map suite drive the game through `Driver` commands, the `BackDoor` helper and screen dumps. None of them covers the rating popup, and the rating path branches on the star count. So I want one test that loops over a five-star rating and a lower one (3) and checks both paths. Each pass starts a fresh game, jumps to level 1 through the back door, taps LevelBtn and solves level 2's words from `JumbleConfigMgr`. Then it waits for RateUI to appear and checks that PlayerPrefs "Rated" is already 1. That value is probably set as soon as the prompt shows, but I still need to confirm that in the rate code.

After a star and OkBtn, the reward popup should read "Here are 50 coins!". I expect both CoinText and GoleCountTxt to show 360. That figure depends on the starting balance plus the level rewards, so I need to check it against a real run. Five stars followed by RateBtn should log an OpenURL to the store and close RateUI. Three stars should show the contact panel, with ContactUsBtn opening the support mailto and a CloseBtn available. After each pass, FrameRunner.Errors must be empty.